The status values returned when saving an entity history entry use their own vocabulary, Forbidden, NotFound and StoreUnavailable, while the other save operations now report NotAuthorized, ValidationFailed and Unavailable. A caller that handles several save results has to translate each one separately, and similar situations get different names. History saves should report the same outcome vocabulary as the rest. An inactive or missing entity should still be reported separately from a database that cannot be reached. The Portuguese messages shown to users should stay exactly as they are.

The history save method returns an `EntityHistorySaveStatus` paired with a user message. It returns `Forbidden` in three cases: history adding is off on this station, the scope policy marks the history as protected, and MySQL reports an access error (numbers 1044, 1045, 1142, 1143). It returns `NotFound` when the `clientes` row is not active, which covers both a missing row and one with `ClienteAnulado` set. It returns `StoreUnavailable` in two cases: the lookup after a failure cannot settle the result, and any other `DbException` occurs. `ValidationFailed` already matches the shared name.

The other save paths are moving to a common set of names. The entity editor drops `Denied`, `Invalid` and `Indeterminate` in favour of `NotAuthorized`, `ValidationFailed` and `Unavailable`. `ArticleSaveStatus` already uses `Saved`, `Conflict`, `ValidationFailed`, `NotAuthorized` and `Unavailable`. If history keeps `Forbidden` and `StoreUnavailable`, any caller that shows these results has to map the same idea under two spellings. So I rename `Forbidden` to `NotAuthorized` and `StoreUnavailable` to `Unavailable` wherever they are returned.

The inactive-entity case is the one that needs care. I could fold it into `Unavailable`, but that would blur two different situations. A database failure invites a retry with the same operation. An entity that is cancelled or gone will not succeed on retry. The entity editor maps its own inactive case to `NotAuthorized`. That does not fit here either, because the operator has the permission and the target is what is missing. So I give it its own member, `EntityUnavailable`. That keeps it distinct and still reads consistently beside `Unavailable`.

The messages stay identical, including the retry hint in the lookup fallback. That hint tells the user to keep the same entry so the idempotency check can settle it. The enum declaration lives elsewhere, so it has to change too: remove the old members and add `NotAuthorized`, `EntityUnavailable` and `Unavailable`. I also have to check whether `Saved` stays the zero member, as it is for articles. Every consumer that switches on these values, such as view models, dialogs or test doubles, probably refers to the old names and will fail to compile until it is updated. That is useful, because it shows every place to revisit. Any exhaustive switch also needs a branch for `EntityUnavailable`.

Tests should check each path. A disabled `CanAddHistory` gives `NotAuthorized`. A protected scope gives `NotAuthorized` with no row inserted. An inactive or absent entity gives `EntityUnavailable`. A MySQL error in the 1044/1045/1142/1143 set gives `NotAuthorized`. Other `DbException`s and an unresolved post-failure lookup give `Unavailable`. Each should be asserted together with its unchanged message text, so the renaming cannot change what users see.